Two of the built-in net patterns in the facade pattern library are defined wrongly. The one built as `lam` draws two segments in the wrong place, so its motif does not come out as intended. The `knot` pattern is still treated as planar even though its strands are meant to cross. Both should produce correct geometry.

Each pattern is built from tile-grid segments added with `Add(x1, y1, x2, y2)`. In `lam`, two of those segments are wrong. The segment from (0,1) to (1,0) and the one from (1,2) to (2,1) do not fit the rest of the figure. They should run from (1,0) to (2,1) and from (1,1) to (0,2), which matches the diagonals already meeting at (1,1) and (1,2). I will replace just those two calls and leave the other segments and `Planar = false` alone. Rewriting the whole pattern could shift the motifs that already render correctly.

`knot` sets no `Planar` flag, unlike `lam`. It probably falls back to planar handling, which likely assumes segments never cross. I will set `Planar = false` explicitly rather than change the default, so the other patterns are not affected. Whatever consumes `Planar` still needs a look to confirm it deals with crossing edges. A test should check the exact segment list of `lam` and that `knot.Planar` is false.